The step menu view model is an empty generic class today. It holds no items, no selection, no placement and no expanded state, so a view cannot bind a step menu to anything. The host sends step menu items, and the item view model now carries their state. The menu itself should hold those items as a selectable collection. It should be identified by the key that places it, and it should let a caller find an item by its function. It should also carry an offset from its placement and a flag for whether optional steps are expanded, both bindable and raising change notifications. Until this exists the step menu cannot be shown or driven.

SiCStepMenuProxy<T> has no members and no base class. Its companion, SiCStepMenuItemProxy<T>, now carries the full per-item state and derives from SiCSelectableItemNotifyObject. The natural home for a collection of those items with a current selection is the matching collection base, SiCSelectableItemsNotifyObject. I make the menu derive from that base, with an object key and SiCStepMenuItemProxy<T> as the item type. Items and selection then come from the shared base rather than being hand-rolled here. The base asks for an ItemKey. A step menu is identified by where it is placed, so I return GuiElementKey, which I expect the base hierarchy to supply. I still need to confirm that.

Two pieces of state belong to the menu rather than to any item: whether optional steps are expanded, and the margin that shifts the menu from its anchor. I make both dependency properties so views can bind and animate them. That relies on the base chain being a DependencyObject, which I should check. Dependency properties alone do not raise INotifyPropertyChanged. Bindings that go through the notify path, and listeners in code, would then miss an expand/collapse. So the AreOptionalsExpanded callback forwards to a protected virtual hook, and the hook raises OnPropertyChanged. Subclasses can override the hook to react, for example to show or hide optional items. PositionOffset needs no such hook for now.

The layout uses distinct offsets for the acquisition object-list field and the acquisition field, each with and without the dock bar, plus a default and a reduced offset. Nothing in hand gives their sizes. I declare them as static readonly Thickness values of zero, so callers can already pick the right one and the numbers can be filled in later without touching callers.

GetItem looks an item up by MenuItemFunction. T is an open generic, possibly an enum or a reference type, so I compare with EqualityComparer<T>.Default rather than ==, which also handles null. It returns null when nothing matches. If two items share a function, the first one wins. Tests should check that GetItem finds an existing function and returns null for a missing one. They should check that ItemKey equals GuiElementKey. They should check that setting AreOptionalsExpanded raises a PropertyChanged for that name exactly once per real change, and none when it is set to the same value. They should also check that both properties default to false and a zero Thickness.